The menu screen's network and dialog handling is full of bare numbers: HTTP state values, an error code that means server maintenance, dialog message indexes, save-slot counts and key ids, a sentinel save time that marks an episode as updated, and a record type. Nobody can tell what `2`, `-1`, `4`, `15` or `-5000` mean without tracing them elsewhere, and the same values are repeated across several screens. Replace them with meaningful names shared across the project, so the code reads clearly and stays consistent. Runtime behaviour must not change at all.

Right now the menu's update loop drives three API round trips: episode list, single episode, and update check. Each one tests `http.State == 2` for success and `http.State == -1` for failure, then treats `http.ErrorCode == 4` as maintenance. The outcome is a `dialogMesId` from a handful of literals: 3, 4, 5, 6, 15, 21, 22. The DIALOG step then runs five switches, some nested, on those literals plus 2 and 8 to pick button labels, choose between a select dialog and a submit dialog, and decide what each button does. Hard-coded values also cover the save-slot loop bound of 9, the `-5000` sentinel written to `save_time`, primary keys 10 and 9, the quit message index 26, and `save_type = 1`.

Nothing here is a functional bug. The problem is that the meaning of each number lives only in the reader's memory. The same numbers appear in the bookmark, player and scenario screens, so changing one value means hunting through every screen. I want each literal replaced by a name that says what it is. That includes `FINISH`, `ERROR` and `MAINTENANCE` on `HttpRequestManager`, dialog ids such as `Common.EPILISTERROR`, `Common.SERVERMAINTENANCE` and `Common.DIALOG_UPDATECONFIRMBEFORE`, and the database slot names `DB_SAVEDATAMAX`, `DB_CONTINUE` and `DB_INITIALIZE`.

These names have to be `const`, not `static readonly` or properties. The dialog ids are used directly as `case` labels, and C# only allows compile-time constants there. An enum would also work for the dialog ids, but `dialogMesId` is an int that indexes `Common.dialogMes`, so int constants avoid casts at every use. For `save_type` I'll use the existing record-type enum, `(int)ComepConst.PLAYER_RECORD_TYPE.NORMAL`. I still need to confirm that `NORMAL` is 1.

The main risk is a value drifting. Each constant must equal the literal it replaces:
- success is 2, error is -1, maintenance is 4;
- the dialog ids are 2, 3, 4, 5, 6, 8, 15, 21, 22 and 26;
- the slot count is 9, the updated sentinel is -5000, the initialize key is 10 and the continue key is 9.

`DB_SAVEDATAMAX` and `DB_CONTINUE` are both 9, but they mean different things: one is a loop bound over keys 1 to 9, the other is a specific primary key. I'll keep them as separate names and not merge them. Two distinct constants with equal values would also collide as case labels in the same switch, so I have to check that no two dialog ids share a value.

The literals `2`, `-1` and `4` are repeated across the bookmark, player and scenario screens, so those screens should switch to the same names as the menu. I'll go through every screen consistently, not just the menu. The player screen also uses `Common.player_st` values and other dialog ids such as `SELFEPISODEISNEW`, which need constants as well. The label strings like "はい" and "トップへ" stay as they are. This change is only about numeric identifiers, so I'm leaving them alone.

For testing, since behaviour must stay identical, the most useful check is a small assertion on each constant's value against the old literal. That catches any transcription slip. Beyond that, I'll walk through a successful episode fetch, a maintenance error, a generic list error and the publish-ended path. Each should produce the same dialog labels and next step as before. After the update flows, the saved entries for the episode should still carry the -5000 marker.